In the filter parameter builder, the loop that turns each element of an array value into a query parameter names its loop variable "und". That name is misleading: it reads like a conjunction, not like one value of the array. Give it a name that says what it holds, so the method is easier to read and maintain, with no change in behaviour.

In _ErzeugeParameterAus, a foreach walks the passed Array and, for each element, builds a parameter name "@FP" plus the incremented counter and offset. It then adds the element to Parameterliste. For non-MySql connections, a string is wrapped in a FilterWert; for MySql the element goes in raw. The loop variable is called "und", probably because the separator is often "AND" and it got reused here. Inside the loop it is simply one element of the array, so I rename it to "einzelwert".

This is a pure rename inside a local scope. Nothing outside the method refers to the variable, so no other code needs to change. I keep the existing typo in "paramterString" so this stays a single, focused rename. All four uses of the variable have to be renamed together with its declaration, or the code will not compile. Behaviour must stay identical, so existing tests for array filters on both database paths should pass unchanged. No new test is needed.